On Android, the launcher reads the `contentInfo` intent extra and stores what it carries in PersistentData. It currently loses data in two ways. An `appLaunchData` extra erases the stored board info, and a `gameStartData` extra erases the stored subscription id, game info and sound setting. The game level from the launch data is also always replaced with "10". Each data type should update only its own fields and keep what the other type stored. The level sent in the launch data should be the one that ends up stored.

Today `SetKeyParams` builds a fresh `AppLaunchInfo` and a fresh `GameStartData` on every call. The switch on `launchData.dataType` fills only one of them. After the switch, the code writes both objects' fields back into PersistentData. The object that did not match therefore pushes its empty defaults over whatever the other data type stored earlier. Before that write-back, `launchInfo.gameInfo.level = "10"` runs unconditionally, so the level from the launch data never survives.

My plan is to seed both objects from the current PersistentData values before the switch runs. The write-back can then stay as it is, and the unmatched type simply writes back what was already there. I'm not adding per-field writes inside each case, because the shared write-back already exists and seeding keeps the flow in one place. `PersistentData.gameInfo` may be null on first launch, so it falls back to `new GameInfo()`. The sound flag has to seed through `settings.isMusicActive`. I'm dropping the forced level outright. I still need to check that the switch cases copy the parsed JSON onto the seeded objects and do not replace them with new ones, since replacing would undo the seeding.

The existing test used `isMusicActive = false`, and after the `gameStartData` extra it only asserted the board info. A default that gets wiped would pass it just as well. The test should use `true` and a level of "4". It should then send a `gameStartData` extra and assert that the board info is set while subscription id, game type, level and sound are unchanged. Finally it should resend the launch extra and assert that `boardInfo` is still "b-7".